The audio-parameter "Set" handler uses two local flags whose names do not say what they track. rdWrStatus suggests a read/write result, but it only records that a field on the current flow page was written. retVal looks like a return value, but it records whether any page was committed. Anyone checking why a page did or did not get its commit byte, or why the result is 0 rather than 25, has to trace the whole method first. The flags should be named for what they mean, with no change in behaviour.

In btnSetAudParams_Click, each edited field on the primary flow page is written to the PIC, and rdWrStatus is set to true after every such write. After the primary fields, if rdWrStatus is true, the handler sets retVal, writes 0x01 to byte 0 of the page to commit it, and clears rdWrStatus. The secondary page then follows the same pattern. At the end, retVal decides whether errorIdx is 0 or 25.

Neither name describes that logic. rdWrStatus reads like the status of a read/write call, yet nothing here reads, and the flag never holds the result of writeToPIC. It only means "this page has pending field writes that need committing". retVal is never returned. It means "at least one page got its commit write". The comment before the primary commit already has to explain the reset so that the reader sees why the secondary commit is independent. That is a sign the name is doing too little. I will rename them pageWritten and parametersWritten. Another handler in the project already uses parametersWritten for exactly this "some page was committed" role, so this one will match it.

I could restructure instead. For example, each page's commit could be derived from its own set of *Changed flags, or the primary and secondary blocks could be pulled into one helper that takes the memory index and the controls. Both are tempting because the two blocks are near copies. But either one changes the control flow. It would also touch the encapsulation checks and the per-page offsets, which I do not want to disturb in a naming pass. A straight rename keeps the order of writes exactly as it is, which matters because the device receives these bytes over serial.

The details that must survive the rename are the reset of pageWritten after the primary commit, and that parametersWritten is only ever set, never cleared. If the reset were lost, the secondary page would be committed whenever only the primary changed. The nested non-encapsulated branch, which writes the RTP payload at offset 42 and the packet-filter byte at offset 61, also sets the flag and has to be renamed too, or the code will not compile. The final test of the flag is what chooses errorIdx 0 over 25. The comment noting that errorIdx 1 ("Connection Lost") cannot be reached from these paths stays as it is.

Besides the code, the comment above the primary commit names rdWrStatus and has to say pageWritten. The same cleanup is under way in sibling handlers: errorFlag loses a misleading "Successful" note, a tree-node variable becomes childNode, the host-name buffer becomes hostNameInBytes, and the flow handler's flag and loop variable become flowPageWritten and channel. None of these depend on this method, but they keep the vocabulary consistent across the handlers.

A test should pin down behaviour that is unchanged. With no *Changed flags set, there are no commit writes and errorIdx is 25. With only a primary field changed, exactly one 0x01 is written at offset 0 on the primary page, none on the secondary page, and errorIdx is 0. With only a secondary field changed, the reverse holds. With both changed, both pages are committed. For an encapsulated channel, a changed RTP payload alone still leaves errorIdx at 25. This probably needs writeToPIC stubbed so that the calls can be recorded.